When I multi-select several Dynamic MultiSelect rows in the DMS master grid and delete them, each deletion uses the table name of whichever row is active. It should use the table name of each row being deleted. Otherwise rows that belong to different tables go to the wrong table, and the delete fails or removes the wrong data.

The delete loop walks uwgDMSMaster.Rows by index i. In the "2" case it passes that row's MultiSelectId to ProjectData.MasterDMSDelete, which is correct. The table name, though, comes from uwgDMSMaster.ActiveRow.Cells["TableName"]. ActiveRow is the same on every pass of the loop, so every selected id gets paired with the active row's table. That works only when all selected rows share the active row's table. The fix is to read TableName from Rows[i], so the id and the table always come from the same row.

I could cache the active row's table name before the loop, but that keeps the same mismatch. Reading both values from Rows[i] is the only consistent choice. The failure path, which shows "Delete failed in row" with i + 1, stays as it is. A test should select rows from two different tables, run the delete, and check that each row is gone from its own table. It should also check that no failure message appears.